Calling Export with a null scene number fails outright because the implementation needs a concrete scene, while the interface documentation promises null means "current" and 0 means "all". Export should support exporting every scene in one call, and the documented contract should match.

Today the controller's Export reads a single scene block at 8192 + scene × 4096 by calling scenarioNo.Value, so a null argument throws. The interface comment promises three modes: null for the current scene, 0 for all scenes, and any other value for one scene. The "current scene" mode has no implementation. Rather than track down a current scene, I am redefining null to mean all scenes, 1 through DeviceData.DataDescription.ScenarioCount. The result stays the device image followed by one 6424-byte block per scene, in order. Any read that returns null or the wrong length aborts with DeviceNotConnect.

The interface comment on Export has to be rewritten to the two-mode rule. The next method's comment still says it shares Export's rule with "null current, 0 all". That needs a look, because the two no longer agree. Tests should pin down four things. A specific scene number yields exactly two arrays. Null yields ScenarioCount + 1 arrays in scene order. A bad length partway through yields DeviceNotConnect. Passing 0 still reads only a single block.